The extended-data helpers that save and load our project-level data (elevation info, project description, economic indicators, building blocks, garage, heat transfer, unload practices, pipe-well partitions, route generation and so on) assume the project information element always has element id 49504. That holds only in some files. In models from other templates, or upgraded files, the lookup returns nothing, so saves silently fail or throw and loads come back empty. Every read, write and delete should use the document's actual project information element, whatever its id, so stored data survives across templates.

Right now every RevitDateSet, RecitDateSet, RevitDateGet and RevitDateDelete overload in this class starts the same way. It calls Doc.GetElement(new ElementId(49504)) and casts the result to ProjectInfo with "as". The comment at the top of the first overload says this outright: every read and write targets that fixed id, and if the cast fails, projectInfo is null and gets passed on as null. That null then goes into the storage helpers, such as JtExtensibleStorage.GetStoreDataEnitys(projectInfo, EntityName), or into the StoreDataSetting write path.

The root cause is that 49504 is just whatever id the project information element happened to get in the template the code was written against. Revit does not promise that id. A different template, a file created in another version, or a workshared file can give project information a different id. In that case GetElement returns either nothing or some unrelated element, and the "as" cast turns both outcomes into null. The pipe-well partition writers wrap their bodies in try blocks, and a comment above one of them says the caller cannot tell whether the data was saved. So a failure there is swallowed. The getters either return nothing or fail deeper down, depending on how the storage helper treats a null element, which I still need to check.

The fix is to read Doc.ProjectInformation. That is the API's own accessor for the single ProjectInfo element in a project document, and it works without knowing any id. I'm not adding a lookup by category or a FilteredElementCollector for OST_ProjectInformation. That would also work, but it is more code per call site and gives nothing the property doesn't already give. I'm also not adding a shared private helper that hides the id, because the property is already that helper. I'll update the comment on the first overload so it no longer describes the fixed id or the null cast.

There are edge cases. Doc.ProjectInformation is probably null for family documents, so calling these methods on a family document would still hand null to the storage layer. That matches what the fixed-id lookup did there, so it is not a new failure. Data already written to files where project information really is 49504 stays readable, because the property returns the same element in those files. Files where the old code saved nothing had no data to lose. The "楼座" reader scans schemas by name prefix and still reads through the same projectInfo, so it only needs the same one-line change. The delete method reads the same projectInfo before opening its transaction on the document, so I should make sure it gets the same treatment.

Outside this class, the warm pretreatment code reads "heat_transfer_coefficient" and the warm common StandardLayer reads "heating_markerBed" through RevitStoreDataWarm. Both use the same hardcoded id and need the same switch. If only the writers here change, those readers would look at a different element than the one being written to. I'll search the whole solution for 49504 and ElementId( literals so I don't miss any other caller.

A test should open a project whose project information id is not 49504. It should run each setter, then the matching getter, and check the round trip: the level list, the DFProjectInfo fields, the building block entries, the tube partition list, and so on. It should also confirm that RevitDateDelete removes the RouteGenerationInfos entity. A second case on a file where the id is 49504 should confirm that data stored before this change still loads unchanged.